In the D3F10 transcript of a costing calculated with the TypeMethod_UU method, when the costing has no unit the row takes its hours from the man-hour value (ТВрЧ). Its price, though, comes from the other norm rate whenever ТВрМ hours are present. The cost then mixes one kind of hours with another kind's rate. Those man hours should be priced at the man-hour rate, so the amount shown is correct.

In both places where the controller fills a dcelementd3f10 row, doCostsFact is chosen with `ValueGetNorm * dVrM != 0.00M ? dVrM : dVrCHel`. The UU price is chosen with only `dVrM != 0.00M ? GetNorma_D3F10_M : GetNorma_D3F10_Ch`. When ValueGetNorm is zero, which is probably what a costing without a unit gives, the quantity falls back to dVrCHel. If dVrM is non-zero, the price still picks GetNorma_D3F10_M. doCosts is doCostsFact times doPrice, so it multiplies the man hours by the wrong rate. I will make the UU price use the same condition as the quantity, `ValueGetNorm * dVrM`, in both spots, so the two always choose the same side. Changing the quantity side instead would alter which hours are reported, which is correct today. The BU branch derives its price from doSumma and doCostsFact and stays as it is.

The test needs a UU costing with one line and both ТВрМ (3) and ТВрЧ (2) present. The non-zero ТВрМ is what triggers the bug. It also needs rates for Sn_StCHelM (500) and Sn_StCHelCh (420) from 2026-01-01. Running function_d3f10 should give a single transcript row of 2 hours at 420, costing 840. The buggy pairing would show a price of 500 and a cost of 1000 instead.